The dental claim form can only validate a claim against version 3 of Försäkringskassan's dental service, so a version‑4 response never reaches the form. The form should be able to validate a claim against version 4 and behave as it does under version 3. That means the same 14‑day check, the same ATB, STB and teeth‑count inputs, the same high‑cost display, and the same rule that any treatment marked "D" fails the claim. The version‑4 result must then be available for saving, pre‑assessment and submission. Without this, claims cannot move to the newer service.

Today the form validates through ValidateRequest_V3. That method runs the 14‑day rule and refreshes ClaimAmount. In New mode it also stores the Opus estimate and reads the teeth counts. It then gathers ATB and STB values, calls the UI‑layer validator and keeps the typed response for later saving. All of this is tied to the version‑3 response type. Nothing holds a version‑4 response, so the save, pre‑assessment and super‑validate paths have nothing to work with under the new service.

I am adding a parallel ValidateRequest_V4 that repeats the same steps. The result goes into a separate claimResponse4Type field. I could make ValidateRequest_V3 generic over the version, but the response classes live in different namespaces and the UI‑layer call is typed per version. The save methods downstream also take a concrete response type. A parallel method keeps the V3 path untouched while both versions coexist. The UI‑layer counterpart, _uiTVR2008Dental.ValidateRequest_V4, takes the same parameters as V3 and returns an object. I check that this object's exact type is TandenV4.ValidateClaimResponse4Type before casting, so any other type leaves the field null.

On the edge cases. The 14‑day rule returns early inside the try, so the finally block still runs. In New mode that block calls SetClaimResponseIfNull_V4 with the error code, which is fkUnknown unless an OpusException was caught and mapped by getError. It then refreshes the buttons and the form data. When the claim has no treatments, the result is simply false. A zero claimamount keeps the earlier ClaimAmountResult instead of overwriting it. The teeth fields go through Convert.ToInt32 whenever either one is enabled, and the catch handles only OpusException. Empty or non‑numeric text therefore escapes this method as an unhandled FormatException. That needs a look, not a silent copy. The fkAmount and opusAmount locals are parsed but not used, probably kept from V3.

Outside New mode, only the exact-type cast fills claimResponse4Type before it is dereferenced for claimamount. If the service returns a different type there, that line throws. Before I rely on it, I need to confirm that the UI layer always returns the V4 type or throws.

Other pieces have to follow. The UI layer needs its ValidateRequest_V4, which writes clinic, provider, teeth, ATB, STB and high‑cost fields into the dataset and calls TandenValidateClaimRequest_V4. It also needs TandenSaveClaimRequest_V4 in both overloads. The form side needs SetClaimResponseIfNull_V4, GetEmptyResponseType_V4 and SaveValidatedClaimRequest_V4. SaveValidatedPreassessmentRequest_V4 builds an empty response when none exists. SuperValidateTVR_V4 validates, saves and then calls SubmitClaim_V4. That last method also has to be present on the form, and the place that picks V3 or V4 must route to these methods.

A test should pin down several things. A validated claim with any treatment whose ValidationResult is "D" must return false. A claim without treatments must return false. In New mode, claimResponse4Type must be set after a failed validation. A zero claimamount must leave ClaimAmountResult as it was. In the plan and correction modes, the planned treatment date must come from the date picker; in other modes the Opus high‑cost box must read "används ej". Empty teeth‑count text with the fields enabled also deserves a case so that the unhandled exception is visible.